The end-to-end test of the cabin annual route check opens each competence by executing the evaluation's navigate-to-question command directly on the main thread. It never touches the competence rows that a user actually sees. So the test still passes if those rows are missing, are mislabelled, cannot be scrolled into view, or do nothing when touched. The test should open every competence the way a user does: find its row by title on the crew member's page, scroll to it and touch it. Only then should it answer the behaviours.

At present the loop over model.CompetencesQuestions calls evaluation.NavigateToQuestionCommand.Execute(question) through _program.OnMainThread. It then waits for the CabinAnnualRouteCheckCompetenceViewModel to be shown and sets every behaviour to the "YES" answer. The step stands in for the user, but it skips the UI. The list on the page, the competence_name label matching the question's Entity.Title, and the row's touch handler never come into play. The visible page is already located further down, where the test finds the signature pads. It takes the pager child whose Left equals pager.ScrollX and whose Width is greater than zero.

I will move that page lookup up, before the competence loop, and use it in both places, so the test has one notion of "the page shown" instead of two. For each question I look up rvCrewDestinationType within the page, inside the loop, not once before it. The list's children are recycled views and may rebind after returning from a competence. I then wait with RunningProgramFixture.Until for a child whose competence_name text equals the question's title. That wait also covers rows that bind late. The row may sit below the fold, so I swipe contentScrollView to it with NativeTouch.SwipeToAsync and then touch it with NativeTouch.TouchAsync. This matches how the signature part already uses that scroll view. Matching by title rather than by position keeps the test independent of row order and grouping.

One thing needs a look: whether the page view stays the same instance after a competence screen is closed. It probably does, since the pager keeps its pages, but that is an inference. If the row wait times out, the label is wrong or the list is not on this page. The test should pin down that touching each titled row opens that competence and that grading from all-YES behaviours still fills in the final result.